The member top-up screen can crash while loading when no top-up payment methods come back. Separately, if checking the existing send-money background task throws, it is only logged and no usable task is prepared. Both should degrade gracefully instead.

In InitPayway, PaywayList comes straight from payBusiness.QueryMemberAddMoneyPaywayList(). The selection step is guarded against null, but the for loop that follows reads PaywayList.Count unguarded, so a null result throws NullReferenceException. I will fall back to an empty List<t_bi_paywayDto> right after the query rather than wrap the loop. That way any later binding or iteration sees an empty list, not null, and the existing null-and-count check still holds. A test should return null from the query and confirm initialization finishes with an empty list and no selection.

In the later try/catch, an exception is only written to the log with "UIDO3C4DJ判断线程错误". The `task` variable is left as it was, probably null or stale, before the finally block runs. In the catch, I will assign task = GetSendMoneyTask() so a fresh task exists. I still need to check what the try and finally do with `task`, so the retry does not run twice. A test should force the check to throw and confirm a usable task results.